In this EPCS code, some local variable names say nothing about what they hold. The pharmacy identifier pulled from a prescription is stored in a variable called `soso`. The client built to write the queued-medication audit entry is called `soclient`. Readers have to trace each assignment to learn what these are, and that slows review of transmission and audit logic that is already subtle. The wanted outcome is that these locals carry names that describe their contents. Behaviour must not change at all: the same values, the same checks and the same outbound message fields.

Right now the transmission method parses `TransmissionControlXML` into an `XDocument` and switches on `TransmissionType`. In each branch it looks up the `RelVisitMedication`. When the lookup succeeds, it puts `rvm.Pharmacy?.MasterPharmacy?.PharmacyID` into a string local named `soso` and sets `messageType` to `SystemGuid.eRxMessageType_new_rx`. After the switch, it returns early if `rvm` is null, `soso` is null or empty, or `messageType` is `Guid.Empty`. Later, `soso` becomes the `Value` of the `From` `QualifiedAddress`, whose `Qualifier` is `AddressTypeQualifier.SOSO`. So the name probably echoes that qualifier, but the variable holds a pharmacy ID. Separately, in the static audit path, an `EPCSGold` instance named `soclient` is built from the database context only so it can call `AuditEntryEPCSGold` with the "Queued" medication XML.

The need is purely readability. Neither name tells the reader what the value is. This matters most in the early-return guard, because that condition decides whether anything gets sent. I'll rename `soso` to `pharmacyID`, since that is exactly what all three branches assign. I'll rename `soclient` to `epcsGold`, after its type. This matches a wider cleanup in sibling files, where names like `psr`, `sf` and `useingPE` become descriptive.

I'm keeping this a pure rename. The code itself suggests a bigger refactor: the same pharmacy-ID assignment appears in each case, so I could hoist it out of the switch. I won't. The assignment only happens inside each branch's own success condition. In the refill and change branches, that condition also requires a non-null refill or change request, not just `rvm`. Hoisting would change when `pharmacyID` gets set, and through the guard it would change when a message is produced. Renaming the `Qualifier` enum member is also out of scope. `AddressTypeQualifier.SOSO` is an external type name and has to stay.

For edge cases, the null-conditional chain can still yield null. `string.IsNullOrEmpty` still catches that, so the guard behaves the same under the new name. The control-XML check still returns only on null, so an empty string would still make the parse throw. The initial value is still `""`. Every read and write of the old name has to move to the new one: the declaration, the three branch assignments, the guard and the `From` address value. Missing one would fail to compile rather than misbehave silently, which makes the rename easy to verify. The `epcsGold` rename is confined to the two statements inside that block.

Nothing outside this method depends on these locals, so no other callers need changes. I still need to check for other uses of the `soso` or `soclient` names elsewhere in the file before I'm done.

A test should pin down that behaviour is unchanged. A new-rx transmission whose prescription has a master pharmacy with a PharmacyID should produce a message whose `From` address carries that ID with the SOSO qualifier. A transmission whose pharmacy chain resolves to null should return without building anything. Refill and change transmissions that lack their request objects should also return early. For the audit path, a test should confirm a "Queued" audit entry is still written.